When an update carries the "ignore" marker for jaw info, the view model should leave JawInfo as it is, the same way the other fields skip ignored values. Today the check compares against a hard-coded raw value rather than the enum's own ignore member.

The update method copies each field from updateInfo only when it is not an ignore marker. String fields use SiSStringTemplates.IsIgnore. For m_eJawInfo, though, the check is against (SiEJawInfo)(-1), a magic number cast into the enum. SiEJawInfo already has an eJI_Ignore member, which is probably what senders set to mean "leave unchanged". If its value is not -1, an ignored jaw info passes the check and overwrites JawInfo with the ignore value. Even if it is -1 today, the raw cast hides the intent and breaks if the enum is renumbered.

I will compare against SiEJawInfo.eJI_Ignore directly. That is clearer than keeping the cast or adding a helper, and the sentinel then lives in one place. I still need to check whether other code that builds or reads updateInfo.m_eJawInfo uses -1 instead of eJI_Ignore. A test should send an update with eJI_Ignore and assert JawInfo is unchanged, and send a real value and assert it is applied.